The add-tax-payer wizard's Osno path cannot create a new OSNO tax payer through its object factory. It should produce a ready tax payer with its own fresh legal person, so it can be filled in, saved, fetched back, listed in the navigator and deleted.

Today OsnoTaxPayerEditFactory offers only a RunLocal Create(OsnoTaxPayerEdit obj), which assumes an instance already exists. The wizard's CreateTaxPayer call needs a no-argument create to land on. I could route it through the existing overload, but that would mean building a half-empty object somewhere else first. A separate parameterless Create is cleaner. It builds the OsnoTaxPayerEdit, asks the data portal for a new LegalPersonEdit, and gives the tax payer a new Id and SubjectId. I use LoadProperty for the tax payer's own fields so rules don't fire on an object that is still unfinished.

The one thing that must hold is that the legal person's SubjectId equals the tax payer's SubjectId. Otherwise saving the pair probably breaks the link. The domain class also has to carry the ObjectFactory attribute and implement ITaxPayer. A server-side round-trip test should pin this down. It should create through the wizard path, set INN, KPP, names, the certificate type and city, then save. It should then check the fetched values, a navigator count of 1, and 0 after DeleteTaxPayerCommand runs.